Enemies brought back through Spawn after dying come back without their background processing, because the dying state stops it and nothing restarts it. Separately, an enemy killed while flinching is sent back to walking when the flinch animation ends. Respawned enemies should behave like fresh ones, and dead ones should stay dead.

Right now the enemy's Start sets up the root object, sets its layer to 9, and starts backgroundProcessFsm once. Spawn restarts the main FSM with base.Start() and undoes what the dying state turns off: renderers, the collider and the arrow subscription. But Dying also stops the background FSM, and Spawn never starts it again. So a reused enemy runs without it. I'll move the backgroundProcessFsm.Start() call out of Start and into Spawn, right after base.Start(). Keeping the call in both places would probably start it twice on the first spawn. This assumes every enemy goes through Spawn before it is active, which I still need to check for each subclass and spawn path. I'll also update Spawn's comment to list the background FSM.

The flinch state's AnimationComplete always calls HandleStateSwap to enemyBaseWalkingState. If the enemy is killed partway through the flinch, the swap to dying is then overwritten. I'll return early when mainFsm.IsAlive() is false. Tests should cover two things: a kill during the flinch leaves the enemy in dying, and a spawn after death has the background FSM running again.